When a listing is skipped, the scraper does the same three things (queue it among the skipped organizations, write a skip line to the project log, bump the skipped counter) from two places. Each place builds its own log line and takes the link from a different source, so skip entries may not be consistent. I want skipping handled the same way wherever it happens: one log format, with the link of the listing as it was queued, so skip records stay trustworthy and future changes land everywhere at once.

Right now there are two skip paths. One runs after SkipReason is found non-null early on, and logs Name and a local Link. The other runs after GetSkipReason(Scraped) on a fully scraped result, and logs Scraped.OrganizationName and Scraped.GMapsLink. Both enqueue Organization into Project.SkippedOrganizationsBuffer, write "Organization skipped ({0}): {1} {2}" at LogMessageType.Info, and call ScraperLink.UpdateScrapingStats with SkippedOrganizationsCount: 1. The duplication means any tweak to skipping has to be made twice, and the link in the log comes from two different objects.

I'll move the three steps into one private method taking the organization, the reason and the display name. The name stays a parameter because the two callers have it from different places: a local Name in one case, Scraped.OrganizationName in the other. The link, though, I'll take from Organization.GMapsLink, since that's the object that actually goes into the skipped buffer, and the log line should identify the same record. I could pass the link in as well to keep the old output exactly, but that keeps the inconsistency I want gone. The second caller still returns right after skipping, and the first keeps its if/else, so control flow is unchanged.

The edge case is the link text: if Link or Scraped.GMapsLink ever differs from Organization.GMapsLink (a redirect or normalized URL, probably), the logged link changes. That's intended, but worth a look. A test should skip a listing on each path and check that the buffer gets that organization, the counter rises by exactly one, and the log line carries the reason, the name and the queued link.